The standard error calculation for the ratio estimator is hard to read: the sum-of-squares variables are named for the opposite series from the one they sum, and a comment has to warn about it. Make the names match the numerator and denominator terms so the residual-variance formula reads directly, while every computed standard error stays exactly the same.

Right now `sumY2` holds the sum of squares of `xs`, the numerator terms, and `sumX2` holds the sum of squares of `ys`, the denominator terms. `sumX` is actually `ys.Sum()`. The variance expression is algebraically right for the residual form, the sum of (x − R·y)² divided by (n−1), but only because the swapped names cancel out. The comment admits the mismatch. That invites someone to "fix" the formula and break it.

I'd rather rename than keep documenting the quirk. `sumX2` becomes the sum over `xs`, `sumY2` the sum over `ys`, and the denominator sum becomes `sumY`. The variance then reads as sumX2 + R²·sumY2 − 2R·sumXY. The value written to `_standardErrors` is divided by `sumY`, which is still the sum of the denominator terms. I also trim the comment so it no longer mentions the swap. No arithmetic changes and `sumXY` is untouched, so results should be bit-for-bit identical. A test should fix the standard error for a small sample where xs and ys differ. That way a future swap of the two sums, which would change the result, is caught.